The camera model classes use several different enum names for the same two things: the model-name constant and the "AE mode can be set" support flag. The 400D-XTi should use the single names now shared by the other models. Its name and AE-mode behaviour must stay the same.

Today the 400D-XTi model registers its name constant "400D-XTi" under CameraPropertyEnum.Constant_Name. It builds PropertyAeMode with a readonly flag of !IsSupport(CameraIsSupportEnum.AEMode_IsSupported). The other models refer to these concepts under different members: Model, CagoryModel, Constant_Name, and AEMode_IsSupported or IsAeModeChangeable. Those models are moving to one name for each concept, ModelxD and CanSetAeMode. The 350D, 1D-MkIII and 1D-MkIV are switching, so this class has to follow, or it will drift or stop compiling.

For the AE mode flag I use CanSetAeMode rather than Liveview, which the 20D, 50D, 5D-MkIII and 6D use. The comment in this file says the property is readonly when AE mode is unsupported, and CanSetAeMode keeps that meaning directly. The 1D-MkIII explicitly registers its support flag before reading it, but this class may not. I still need to check whether the base class registers CanSetAeMode, because that decides what IsSupport returns here.

A test should pin down three things:
- the "400D-XTi" constant can be read under the new property key;
- the AE mode readonly state follows the support flag;
- the mode list still offers MANUAL at 3, AV at 2, and the rest unchanged.